In the teacher branch of the launcher, the local variable that holds the path to the live-streaming executable is named `customembeddedexelottery`. The name has nothing to do with its purpose and confuses readers. It should be renamed to describe what it holds. Behaviour must not change.

When `App.userRole` is 10 or 15, the code builds a path by appending `jaltatro\BridaLix.exe` to `AppDomain.CurrentDomain.BaseDirectory`. It then checks that the file exists. If it does not, it shows the reinstall message and calls `DoExit()`. Otherwise it passes the path to a `ProcessStartInfo`. The variable's name, `customembeddedexelottery`, is unclear and says nothing about its role. I want to rename it to `teacherExePath`, which matches the "teacher enters the live room" comment above it.

This is a local rename only. I update the declaration, the `File.Exists` check and the `ProcessStartInfo` constructor argument. The path string, the arguments built with `EscapeArgument(param)` and the window handle, the window style and `UseShellExecute` all stay the same. The variable is scoped to this block, so nothing outside the block should reference it, though the compiler will confirm that.

No new test logic is needed. A check that the executable launches with the same arguments is enough, and so is a check that the missing-file message still appears when the executable is absent.